The integration tests don't run the program's real certificate service. Its key-provider lookup depends on the Windows certificate API. Because of that, each test host swaps in its own subclass that reports an empty provider name and then allows "" as a provider. The tests should use the real service, including off Windows, so that they check the provider name the program actually reports.

Today the core host registers TestCertificateService as ICertificateService. It derives from CertificateService and overrides GetCertificateProvider to return "". The certificate-management tests carry a near copy of it, and the card-login host configures AllowedCertificateProviders = [""] to match. All of this exists only because the program's ZALBERIO.Models.Security.CertificateService reads CERT_KEY_PROV_INFO through crypt32. The cost is that the provider-name check is never really exercised. I'll make the real service handle non-Windows itself: when OperatingSystem.IsWindows() is false, it returns the card provider name from SecurityAndCertificatesOptions (Icapki2CardProviderName). To read that it has to keep the IOptionsMonitor it already receives.

With that in place, I register the real class here by its fully qualified global:: name, because the core namespace has a CertificateService too. Then I delete both test subclasses and the "" provider overrides. The card-login settings instead allow "Microsoft Smart Card Key Storage Provider". I'm assuming that matches the configured card provider name, which I still need to confirm. On Windows a soft-card certificate still goes through crypt32, and I should check what that reports. The card-login test should also pin down that the card's qualified and commercial certificates pair up as one entry with both thumbprints, so it issues linked twin certificates onto the card.